When a log conversion fails in the VSM tool, the UI does not recover cleanly. The "Conversion is FAILED" message can come from a worker thread rather than the UI thread. The status text stays as it was, and the input button can stay disabled. The completion path also carries on as if the conversion worked. A second problem is in the file picker: rejecting a read-only file should leave the previous selection fully in place, but today the path is already overwritten. Failures should reset the UI and leave it usable.

In the file-open handler, `path` is set from the dialog before the read-only check. So when the user picks a read-only file, we show the warning and return, but `path` already points to the rejected file. The comment above the check says the previous selection should stay in effect. Moving the assignment to just after the early return fixes this. `filetype`, `variable` and `File_Name` are already set after the check, so they stay consistent with it.

The failure branch calls `MetroMessageBox.Show(this, ...)` directly. It probably runs off the UI thread, since the surrounding code uses `SetTextCallback` and `ThreadStop`. I'll route the message box through `Invoke`, clear the status text with a `BeginInvoke` of `SetText("")`, and then call `ThreadStop` as before. The completion callback that takes `R` is the bigger gap. It goes straight into building the output CSV path and never calls `EndInvoke`, so it cannot see the boolean result or any exception from the `LogConversion_Delegate`. I'll cast `R` to `AsyncResult`, get the delegate and call `EndInvoke` inside a try/catch. Any exception counts as a failure. On failure I clear the text, re-enable `InputFIle1` on the UI thread, show the failure message only when `Closing` is false so nothing pops up during shutdown, and return before the CSV handling runs.

I could instead let the outer try swallow the failure. But that would skip the UI reset and hide the result, so handling it explicitly is better. Tests should check three things. Picking a read-only file leaves `path` and `File_Name` unchanged. A conversion that returns false or throws re-enables the input and clears the text. No failure dialog appears while the form is closing.